The behaviour-tree task that stores a scene target's nav-mesh area mask fails when the scene target exists but its target object is gone. It should handle that case the way it handles a missing scene target, storing 0 so that later mask tests fail cleanly.

Right now `OnUpdate` reads `_SceneTarget.Value` and only checks that the scene target itself is non-null before dereferencing `st.target.loid` to look up the mask through `GameObjectNavMeshAreaMask.GetMask`. A comment even admits that a scene target with a null target object is not guarded. When the target object has been destroyed or never set, that dereference throws, and the tree likely breaks mid-update instead of falling into the "no target" path.

The simplest fix is to widen the existing condition so that both `st` and `st.target` must be non-null, and to let the existing else branch handle the rest. That way a vanished target is treated the same as an absent one, with no new branch or status. I'll update the summary comment to mention this case and drop the stale warning. A test should cover a scene target whose target is null and check that `_StoreAreaMask` ends up 0 and no exception is thrown. It should also confirm that a valid target still stores its mask.